The Strobo script and its sibling switch scripts (GondelHinten, Logo, Ruckwand and others) bury simple logic under redundant casts. Every use of the transform, audio, a coroutine call, a light or renderer property, the panel position and the boxed Halo arguments is wrapped in a cast that adds nothing. This makes the strobe on/off logic and the flashing loop hard to read and review, and easy to get wrong when editing. I want these scripts to read like ordinary Unity code, with exactly the same behaviour for keyboard, mouse and panel control of the strobe.

Strobo's Update starts the stroboskop coroutine when Steuerung.stellung is 0, the strobe is not yet active, and the transform's localEulerAngles equal posAN. It stops everything when stellung is 1 or the transform sits at posAUS. Stopping means StopAllCoroutines, both light intensities set to 0, all four strobos given the AUS material, and the four Halo components disabled through RuntimeServices.SetProperty. The Space key and the mouse buttons move the switch between posAN and posAUS, play the click sound and maintain Strobo.pos and Strobo.repeat. The coroutine alternates the right and left sides every Strobo.freq seconds. None of that logic is wrong. The problem is that every statement is wrapped in casts: ((Component) this).transform, ((MonoBehaviour) this).StartCoroutine, (Light) and (Renderer) around the light and renderer properties, (Vector3) on posAN and posAUS, (int) on stellung, and (object) on each SetProperty argument.

Each of these casts is either an upcast to a base class the script already derives from, or a cast to the type the member already returns. Inherited members can be called unqualified from a MonoBehaviour. The light and renderer properties already yield Light and Renderer. Boxing to object happens implicitly when calling SetProperty. So I can drop them without changing what compiles to what. There is one cast I want to confirm before removing it: (int) Steuerung.stellung. If stellung is probably declared as an int, the cast is a no-op. If it were an enum, comparing against 1 would no longer compile, so I need to check its declaration. The same applies to posAN and posAUS. They should already be Vector3 fields, since they are compared directly against localEulerAngles.

I could tackle only Strobo, but GondelHinten, Logo and Ruckwand carry the identical pattern around the same Steuerung.stellung, Strobo.pos and posAN/posAUS checks. They need the same treatment, or the project ends up with two styles for the same idiom. I'm deliberately not restructuring anything else in the same pass. That includes collapsing the four repeated renderer and halo lines into loops, or replacing the name-based GetComponent("Halo") with something typed. A pure cast removal is easy to verify line by line, and mixing in logic changes would make it much harder to review.

Several things must stay exactly as they are. The equality tests on localEulerAngles must not change, because the start and stop branches depend on posAN and posAUS being reported back unchanged by the transform. The order of operations in the stop branch must stay the same: aktiv is cleared, coroutines are stopped, then the visuals are reset. The Space handler's early return when the key was not released must also survive, along with the mouse handler's return on no right-click, so that pos and repeat are only touched on the right events. The literal values 0.7f, 0.0f and the true/false halo states must carry over untouched.

The remaining files in the set need the same sweep, and each should be checked for casts that are not redundant. A cast that really narrows or converts a value has to stay. Any script that reads Strobo.aktiv, Strobo.pos or Strobo.repeat is unaffected, since those statics keep their names and meaning.

For verification, the first bar is that everything still compiles. Behaviourally, I want to pin down a few cases. With the panel at stellung 0, pressing Space must rotate the switch to posAN, play the sound and start the alternating flash. Releasing Space must return it to posAUS, set repeat, and leave all lights at 0, all strobos on AUS and all halos off. Switching stellung to 1 mid-flash must also blank everything. The mouse path should give the same results with left and right button releases.